In the Tray layout code, the vector that places the eight frame pieces around the puzzle has a misleading name. It is called as if it were a scale, but it is really a positional offset: half the inner puzzle size plus one border width, used to put each edge piece's centre on the frame line. Anyone reading the corner and edge placement has to work out what it means from the comment. I want it renamed so the name says what it is. Behaviour must stay exactly the same.

Right now the method computes marg as 1 minus screenGutter. It then builds a vector from puzzleDims.x + marg and puzzleDims.y + marg, multiplied by 0.5, and stores it in hugeScale. According to the comment, inner 8x6 with gutter 0.1 gives (4.45, 3.45). That vector then positions the eight border parts of the 3x3 grid. The four corners (indices 0, 2, 6, 8) use Vector3.Scale with sign vectors. The four edges (1, 7, 3, 5) take a single component, negated or not. The centre, index 4, is not placed by this vector.

The only trouble is the name. Nothing in these lines uses the value as a scale. It is only ever written into localPosition, so "hugeScale" tells the reader the wrong thing, and "huge" adds nothing. I'm renaming it to edgeOffset, which says what it is: how far each edge piece sits from the centre.

Another option is to leave the variable alone and add more comments. But the comment block already explains the maths, and the placement lines would still read as scaling something. Splitting it into separate x and y floats is also possible, but that would rework the corner lines, which rely on Vector3.Scale. A plain rename keeps those lines intact. The inline coordinate comments such as "top left: (-1, -1)" stay, because they describe the sign pattern, not the variable.

This is a local variable, so every use is inside this method. The rename has to reach the declaration and all eight placement lines. The liquid sizing further down does not appear to use this vector in what I'm editing, but I should still search the rest of the method for the old name to be sure none is missed. No serialized fields or public API are involved, so scenes and prefabs are unaffected.

A test would check placement for a known input. With inner 8x6 and gutter 0.1, part 0 should sit at (-4.45, -3.45) and part 5 at (4.45, 0). Those values should match before and after the rename.